Dialog ids assigned to incoming order requests in DialogRegisteringDecoder can collide, because they come from the request's hash code. They can also crash with an overflow when that hash is int.MinValue. Each decoded request should get a distinct dialog id so dialogs never get mixed up.

Right now the decoder builds an OrderRequest2 from the field set. It takes Math.Abs of request.GetHashCode() as the dialog id and registers it against the order id in DialogRegistry. Hash codes are not unique, so two requests can end up with the same dialog id. Math.Abs also throws OverflowException when the hash is int.MinValue, so decoding can fail outright. Tweaking the hash, for example by masking the sign bit, would fix the exception but not the collisions.

I'll keep a static counter on the class and take each id from Interlocked.Increment. The counter is shared across decoder instances and safe if several threads decode at once. The first id is 1, so ids stay positive until the counter wraps after int.MaxValue increments. Only the id source changes; the SetDialog call stays as it is. A test should decode several requests, including concurrently, and check that the registered ids are all different.